Several waveform builders misbehave at edge settings. A triangle comes out as a trapezoid instead of a ramp that rises and falls over half a cycle each. Very short rise times produce infinities or NaN. Exponentials under one cycle crash. Noise amplitude is scaled by an arbitrary random factor instead of following the level. Long FSK/FM/sweep buffers jump once the phase accumulator overflows. PM at 360° reads past the buffer. PSK misaligns every run of ones after the first. Binary waveforms longer than the output are silently dropped. All of these should produce sensible, continuous output.

In CreateRamp, both the single-cycle branch and the repeated branch compute the step as (dStopValue - dStartValue) / (int)dRiseV. When dRiseV is below 1 the cast yields 0, so the step becomes infinity or NaN. The one sample that satisfies k <= dRiseV should simply be the start value, and j is 0 there. Clamping the divisor to at least 1 gives exactly that and changes nothing when dRiseV is 1 or more.

CreateWaveformSamples sends only IncreaseRamp to CreateRamp. Triangle falls through to the trapezoid path. A triangle is a ramp with symmetry 0.5, so I will add Triangle to the same condition and update the header comment. The switch probably already sets dRise and dFall for Triangle; I still need to check that. A test should show that Triangle and IncreaseRamp at symmetry 0.5 give the same ten samples, 0, 0.2 … 1 … 0.2. It should also keep the symmetry-0 ramp case.

In the exponential builder, uiSamples / ulRepetitions throws when dCycles is below 1, because ulRepetitions is 0. Only whole cycles are drawn, so the right result is to write nothing and return early. The test fills a buffer with a cycle count below 1 under the "Increase" type and asserts that every sample stays 0.

GenerateGaussianNoise creates a new Random(i) on every iteration. It then overwrites dStdDeviation with a uniform draw and multiplies that by dAmplitude, so the spread is random and is not the requested level. The fix is to use dStdDeviation directly as sigma in both the cosine and sine halves. The out-of-range redraws should come from the shared generator, and the per-index seeded instance goes away. I expect dStdDeviation to be derived from the level earlier in the method; I'll confirm that. A statistical test with level 1 and offset 0 should find roughly 50–60 % of samples below 0.5 in magnitude.

The DDS accumulator in ReturnIndexByFrequency is a uint. Past 2^32 it wraps and the index restarts at an arbitrary position. Past int.MaxValue the cast to int makes DivRem return negative indices. One option is to reduce only the index. I would rather keep the counter itself modulo (Points - 1) << 14 in a ulong. It then never grows, the subsequent shift fits in uint, and the existing DivRem stays harmless. Every caller (AM, FM, PM, FSK, sweep) must switch its counter to ulong, with the start value cast before the shift. The FSK test should check a steady 16-position step modulo 16383 across a 16384-sample buffer.

DDSGeneratorPM at 360° sets offset equal to uiSamples, so listdValuesModulation[i + 1] reads past the end. Taking offset modulo uiSamples maps 360° to 0; the test should compare the two results. In PSK, offTemp restarts at off100 on every 0 bit and, when it wraps, emits index 0 twice. Indexing the carrier at (i + off100) % uiSamples keeps each run of ones aligned with i. For an 8-sample ramp with the pattern 1,1,0,0,1,1,0,0 at 180°, the output should be 4,5,2,3,0,1,6,7. Finally, in the binary loader, the condition vectdSamplesBinary.Length <= listdValues.Count blocks all writes when the source is longer. Bounding i by listdValues.Count instead keeps writes inside the destination and lets the stride decimate a longer source.